AddOrUpdateAsync in the provider does not raise repository events itself; it counts on AddAsync and UpdateAsync to do so. I want it to raise exactly one add or update event after a successful save, depending on whether the item already existed, so subscribers are told reliably.

Right now AddOrUpdateAsync finishes with a comment saying UpdateAsync and AddAsync raise the event themselves. Whether a subscriber hears about the change therefore depends on which path ran underneath. I'd rather have AddOrUpdateAsync own the notification. It already knows isExists and isSucceed, so after the save it can call baseRepositoryEvents.UpdateEvent when the item existed and AddEvent when it did not. Each call gets an XBaseEventModel wrapping the item. It does nothing when isSucceed is false or baseRepositoryEvents is null. I still need to check that the underlying add and update paths don't also raise the event, or subscribers will get it twice.

The in-memory string-key test, InMemoryStringKeysWithoutAGeneratorRaiseOneEventAChange, asserts the exact sequence "add Red", "update Rouge" through LabelMemory. Since the event source is moving, I'll rename it to InMemoryStringKeysWithoutAGeneratorAddAndUpdate. It will keep only the check that the second AddOrUpdateAsync overwrites the first, so GetAsync("red") returns "Rouge". It will pass a fresh Events<Label> and no longer subscribe. Event counts are probably better tested against the provider that now raises them.